The Index and OriginalKey property descriptors on ReferenceGenericOutputParameter build their PropertyDescriptorInfo with a named `initialValue:` argument. That name probably does not match the constructor, and other descriptors name the same parameter differently, so the code is fragile or does not build. The descriptors should construct reliably, and Index should still start at 0 and OriginalKey at null.

Right now both descriptors pass only the type, name and display name positionally. The initial-value function goes in through `initialValue:`, and the constructor's defaults are left to fill in everything else. Across the model, these PropertyDescriptorInfo calls use clashing parameter names: the theme descriptors say `defaultValueFunction:`, the generic input parameter says `automaticDefaultValueFactory:`, and the custom entity attribute says `label:` and `initialValue:`. So at least some of these names are probably wrong against the real signature, and relying on them is what breaks. I could try to track down the one correct name, but that still leaves the flags to hidden defaults.

I'll switch to the fully positional form the other descriptors use. That means category and optional display name set to null, then false, false, false, true, true, false, false, then the factory. Going by the AbstractTheme naming, those flag values mean no forced read-only or invisible, not removable, saved even when empty, with duplicate and unlock behaviour left on. The order has to match exactly. A swapped flag would compile and quietly change the behaviour, so the flag order still needs a look. A test should check that Index defaults to 0 and OriginalKey to null, and that both are saved.